Several test classes that drive the CAD add-in each set up a throwaway home directory the same way. Each one creates a temp folder, points HOME and XDG_CONFIG_HOME at it, then restores HOME, clears XDG_CONFIG_HOME and deletes the folder afterwards. That copied setup and teardown is repetitive and easy to get subtly different between classes. Every class should get the same isolated home setup and cleanup from one shared place.

Right now MapJobsTests builds m_home from the temp path, a "pmplus" prefix and a GUID, and saves the old HOME in m_oldHome. Its constructor creates the folder and sets HOME and XDG_CONFIG_HOME (the latter to m_home's ".config"). Dispose puts HOME back, sets XDG_CONFIG_HOME to Nothing and deletes the folder recursively. LegendJobsTests, LibraryDataJobsTests, LayoutJobsTests, LayoutChecksTests and SetupJobsTests repeat this with at most the prefix changed. Clearing XDG_CONFIG_HOME instead of restoring its earlier value is one of the quirks that gets copied along.

I'll move it into one disposable helper, FreshHome. It creates the directory and sets the variables when constructed, exposes the path as Dir, and undoes everything in Dispose. Each class keeps an m_fresh field and sets m_home from m_fresh.Dir, so existing uses of m_home stay unchanged. That works because VB runs field initializers in order, and m_fresh is declared first. MapJobsTests still makes m_home the current directory in its constructor and restores m_oldDir in Dispose. I call m_fresh.Dispose last so the directory change is undone before the folder is deleted. The per-class prefixes go away, which only affects folder names. I considered a base class or an xUnit fixture, but a plain member object fits these classes better: they already derive from nothing and run per-test setup. The tests themselves should still pass unchanged. The one thing to check is that no file is left in the temp folder afterwards.